The interlocking/semaphore selection code has some cleanup debt: a private method name misspells "destinations", there is a `using` for the namespace the file already sits in, an alias that maps `Boolean` to `System.Boolean`, and a redundant `Game.Railroad` import in a related railroad file. I want these tidied so the code reads cleanly, without changing any behaviour.

Right now the selection class calls a private method named `UpdatePossibleDesinations` from two places: when a semaphore is selected and in the periodic refresh while `selectedSemaphore` is set. The name is just a typo. The file also imports `Game` even though it is declared inside `namespace Game`. It aliases `Boolean = System.Boolean` only so that `ModifKeyPressed` can return `Boolean`, where the plain `bool` keyword does the same job. In another file declared in `namespace Game.Railroad`, `using Game.Railroad` is likewise redundant.

The method is private, so renaming it to `UpdatePossibleDestinations` only touches its definition and the two call sites in this class. I'll probably still run a quick search to confirm no reflection or string-based lookup refers to the old name. After that, dropping the namespace usings and the alias leaves symbol resolution unchanged. No tests are needed beyond checking that the project compiles and that selecting a semaphore still updates the destinations, including with Left Control held.